This setup fragment no longer builds against the reworked shared helpers. The time-picker callback now names its tuple fields differently, the Anglo-American locale check takes an argument, and several namespaces it imports are gone or unused. It should compile again with the same behaviour: working time stored as total minutes, and locale-based spinner preselection unchanged.

Right now the picker callback builds `_worktime` from `x.h * 60 + x.m`, and the spinners are preselected from `CalendarHelper.IsAngloAmerican()` with no argument. Both calls fail after the helper rework. The picker now hands back a tuple whose elements are named `hours` and `minutes`. `IsAngloAmerican` now expects a parameter. I'll switch to the new element names and keep the arithmetic, so 7 h 30 m still becomes 450. I'll pass `null` to `IsAngloAmerican`, which I expect means "use the current locale", the same meaning as the old parameterless call. I need to check that in the helper before relying on it. If `null` isn't treated as the current culture, the week-start and work-period preselection (index 2 and 6 versus 0) would quietly change.

I'll also drop the `Utils` alias and the `WorkingTimer.App.Datas` and `WorkingTimer.AndroidCommon.Extensions` imports, which nothing here needs any more. Other fragments probably need the same cleanup. A test should pin down that a picked 7:30 stores 450, and that an Anglo-American locale still selects index 2 and index 6.